The administrator member of the `UserAccountType` enumeration is now named `Administrators`. This class still refers to it by its old name, so it no longer fits the rest of the code. The authority checks here should use the new name and must keep behaving exactly as before.

This operation reports its required authority through the `Authority` getter, which returns `UserAccountType.Administrator`. The role-deletion path rejects a non-administrator when the role carries the `RoleType.View` flag. It compares `currentUser.Authority` against that same member.

The enum member is probably being renamed to `Administrators` wherever it is declared. Many other classes switch at the same time: `Authority` overrides, `CheckApiAuthority`, the role-to-authority mapping, and the built-in "System" and "admin" accounts. So this file only needs the same one-for-one replacement in both places. A parallel alias for the old name would leave two spellings for one meaning, so I won't add one.

The rename keeps behaviour only if `Administrators` has the same underlying value the old member had. That still needs a look. Authorities might also be stored or compared as enum names rather than numbers, for example in serialized settings or logs, and that needs checking too.

A test should confirm two things. An administrator can still delete a role with the View flag. A non-administrator doing the same still gets the `ExecuteExceptionDoOnlyAdministrator` message.